The hypercube's drawing code still uses the old XNA graphics API: render-state flags, a vertex declaration set on the device, and Begin/End/CommitChanges on effects. None of these exist in the framework the game now targets, so the game no longer builds or draws. I want the cube's lines, highlighted edges, translucent faces and vertex points to render as before on the current framework: faces drawn over everything and added together, points drawn without blending. Then the game runs again, and the test harness can step frames without drawing failing.

Right now `Draw` and `DrawEdge` set `GraphicsDevice.VertexDeclaration` from `CubeGame.vertexDeclaration`. They switch individual `RenderState` fields, call `effect.CommitChanges()`, and wrap every `DrawUserPrimitives` call in `effect.Begin()`, `Passes[0].Begin()` and the matching `End` calls. That is the XNA 3 model. In XNA 4 and MonoGame, render state is set as immutable state objects, and a pass is applied once before drawing. The `CubeGame` that goes with this no longer has a `vertexDeclaration` field, so every one of these calls has to go.

I map each old block to the closest built-in state object rather than build custom ones. The start of `Draw` turns on depth testing and depth writes, which is `DepthStencilState.Default`. The face section sets the depth function to Always with writes off. `DepthStencilState.None` turns off both the depth test and depth writes, which has the same effect. `CullMode.None` becomes `RasterizerState.CullNone`. Alpha blending with `DestinationBlend.One` is additive. With the default source blend, `BlendState.Additive` (source alpha, destination one) keeps the comment's promise that overlapping faces brighten. Turning blending off for points becomes `BlendState.Opaque`. A custom `BlendState` would only restate what `Additive` already gives.

Every `Begin`/`End` pair collapses into a single `Passes[0].Apply()` placed just before its draw call. `Apply` pushes the effect's current parameters, so it also does the job `CommitChanges` did. World, view, projection and `VertexColorEnabled` are all set before the first `Apply`, so ordering is fine. The colour changes in the loops are per-vertex data passed straight to `DrawUserPrimitives`, so they don't depend on when the effect is applied.

The point list needs care. In the new API the primitive count for `PointList` is the number of points, so I pass `vertices.Length`. The old `vertices.Length / 2` would draw only part of the endpoints. Whether the target backend actually draws point lists still needs a look. The vertex type in `vertices` and `faceVertices` probably already carries its own declaration (for example `VertexPositionColor`), which is what lets the device declaration go; I should confirm that.

State now persists differently. Only depth state is reset at the top of `Draw`. After one frame the blend state is left `Opaque` and the rasterizer `CullNone`, as the old code also left cull mode off. The blend state after the HUD's `SpriteBatch` is probably alpha-blend when the lines draw. With opaque vertex colours that shouldn't change the image, but the order of draws in the game class needs a look. The faces are drawn only when `secondPass` is true, and the state switch happens either way, as before. `DrawEdge` sets no state at all, so it relies on whatever the device holds. That is unchanged in spirit.

For tests, the harness runs `RunOneFrame` on its own thread, so the key thing to pin down is that a frame with the cube, including the second pass, draws without throwing. A further check could call `Draw(true)` and then assert that the device ends with `BlendState.Opaque`, `DepthStencilState.None` and `RasterizerState.CullNone`. That fixes the state contract that points and later draws depend on.